The tutorial dungeon-three test clicks the footer's dungeon button, the R00 category and its row right after the party-screen prefab checks, assuming the home screen is up. After TOWN3, which ends on the party screen, that assumption doesn't hold, so the dungeon entrance step is unreliable. The test should begin this step from the home screen.

Right now, after walking the party screen's prefab paths from TutorialTownTests.Screens, the test goes straight to logging TutorialTownTests.Categories() and clicking the first of TutorialTownTests.Rows(), then looks up dialog_dun_entrance under cityUiDungeonTop. TOWN3 ends on the party screen, so the footer's dungeon button and category list are probably not in the state the clicks expect. Because nothing first puts the city UI back to a known screen, the entrance lookup depends on whatever screen happens to be left over.

I will set the state directly with cityMain.GetInstance().SetState(cityMain.eSubType.HOME). This is more direct than trying to find and click a "back" control on the party screen, which would add another UI path to the test. After that I wait with Boot.Frames(30) so the home screen can settle before the category log and the row click. The code comment also needs updating to say the sequence starts from home. After the change, the test should still find dialog_dun_entrance reliably.